When a new report record is created with an uploaded .frx file, the saved file is named after the report Id. A new record has no Id yet, so the file gets a name that doesn't belong to it. New reports need their own distinct file name.

Today the file name is built from relatorio.Id through FormaterUtils.FormatInteger, and ".frx" is appended. It goes into the Rpt folder via Server.MapPath. During an include operation the record has no Id yet, so the name comes from an unset value. Because a new upload always replaces a file with the same name, every new report would land on the same name and could overwrite another report's file. When Master.OperacaoTipoEnum is Incluir, I'll generate a name from Guid.NewGuid() in "N" format instead. Edits keep the Id-based name, so re-uploading still replaces that report's own file.

Renaming after the save is the other obvious route. I'm not taking it because it means moving the file once the Id exists. I still need to confirm that Path is stored with the GUID name, so later loads find the file. The Rpt folder is still not checked on this path. A test should pin down two things: two consecutive new uploads get different files, and an edit upload keeps the Id name.